"New Game" clears the saved progress, but the running game keeps the old level, score, hits and time bonus. The next level change even writes that stale progress back to storage. A new game should start cleanly from level 1, with 60 seconds, 5 hits and zero score.

Right now `NewGame` only deletes the `score1`, `ballXP`, `timeForXP` and `LevelCur` keys from PlayerPrefs. The fields of the same names in memory are left alone. The existing comment admits that `time` reuses whatever `timeForXP` currently holds, so after a level-up the player gets the boosted time instead of a fresh start. `CurrentLevel` and `score1` also survive. The next `ChangeLevel` then probably writes the old level and score straight back into PlayerPrefs, which undoes the reset.

I'll set the fields directly in `NewGame` right after deleting the keys: `score1 = 0`, `ballXP = 5`, `timeForXP = 60`, `CurrentLevel = 1`. They have to be set before `time` is derived further down. I could reload everything through whatever startup path reads the prefs with defaults, but assigning them here is explicit and keeps `NewGame` self-contained. I'll also update the comment.

The test should advance a level first, then call NewGame. It should check the level, hits, time bonus, time, balls and score all together, and that none of the keys remain. Finally it should call ChangeLevel and confirm that `LevelCur` becomes 2 and `score1` stays 0.